The cafeteria checkout no longer builds against the updated display/driver library. Its customer-display and scrolling enum members were renamed, and the old names used in the main form no longer exist. At rest, the customer display should show the date. When the service is closed it should show the cafeteria-closed screen. When a passage is resumed, the operator display should show the guest's name and "Reprise du passage" as a static message. This must build and behave as before.

In the main form, InitAfficheurs sends frmTransPIC.Afficheur.PresenterCarte to the client display. The closing routine sends Afficheur.Cloture after showing "Total des passages". The resume path calls Trans_Afficher with frmTransPIC.Defilement.Aucun. The driver's enums appear to have been reworked: elsewhere in the project, ChampsUtilsTicket members are being renamed, Result.ERR becomes Result.Erreur, and the other partial of frmMain's reset swaps eTakeCare for Afficheur.Init_Date. So the old members here probably no longer resolve.

I'm mapping each call to the closest member of the current enum. InitAfficheurs uses Init_Date, the same member the reset now uses, so the customer display sits on the date screen while the operator text still asks for the card. Closing uses Cafet_Fermee. For the resume message I'm using Defilement.Statique in place of Aucun. My reading is that the operator line should show without scrolling, but that rests on the names only, so I'll check the driver's Defilement definition first. A blunt rename could keep a value that doesn't exist anymore, so I'm choosing each one for what it shows. The client-side DisplayClient call with name and "Reprise du passage" stays as it is.

Other references in this form and elsewhere to removed enum members still need a search, since the compiler will catch them only once everything builds. To test, start a session and check the date shows on the customer display. Resume a passage and confirm the name appears static. Close the service and confirm the closed screen replaces the old closing display.